The periodicity picker control ignores the ShowNtb setting. Turning it on still leaves only the time-based periodicities in the list. With ShowNtb enabled, the non-time-based periodicities should appear after the time-based ones, so users can choose them. This should hold whichever of the two flags was set last.

Today both setters, ShowNtb and ShowAdditionalPeriodicities, store their flag and then call AddPeriodicities(TimeBasedPeriodicityItems). That rebuilds the list and clears the selection. Nothing ever adds NonTimeBasedPeriodicityItems, so _showNtb is stored but has no effect on what appears. Because each setter rebuilds from scratch, setting ShowAdditionalPeriodicities after ShowNtb would also wipe any non-time-based entries unless that setter appends them too.

So in both setters I append NonTimeBasedPeriodicityItems with Items.AddRange right after the rebuild, but only when _showNtb is true. I keep the list order with time-based entries first and update the setter comment to match. I could have put the append inside AddPeriodicities, but that method probably has other callers or takes an arbitrary collection, so I still need to check before moving logic there. A test should set the flags in both orders and confirm the non-time-based items appear only while ShowNtb is true, after the time-based ones, and never twice.